The weapon script that fires and reloads the pooled bullets is hard to read. The array holding the 24-bullet pool and the flag marking a volley in progress have names that say nothing about their purpose. The comments next to the flag describe it in several different ways. The pool-creation loop also hardcodes 24 separately from the array's declared size. I'd like these internals renamed so their meaning is obvious and the pool size lives in one place. The script must behave exactly as before: same firing, reloading, bullet counter and inspector fields.

This script keeps a fixed pool of 24 bullet GameObjects in a private array, `tempBall`. At setup it clones `ball` into every slot, then reassigns `ball` to the muzzle child so it only marks the firing position. Every weapon case sets `shotRepeatRate` to the pool length, and `tempIc` starts there. When the player fires, the private bool `tncFull` is checked. If it is false, the weapon plays its sound, sets the flag, clears `pullDown` and triggers the "shoot" animation. Bullets then go out one at a time, indexed by `tempInc2`. The reload path disables and parks the bullets at `bulletsStayPos`, reactivates them with colliders off, and clears the flag.

The trouble is readability, not behaviour. `tempBall` reads like a scratch variable, yet it is the script's central data structure. `tncFull` is worse. The comments around it call it "holding", say "if AllBalls are not full", and say "my stuff is not full now". What it really means is that a volley is out and the pool has not come back yet. The creation loop also runs to a literal 24 while everything else uses the array's length. That is two sources of truth for the same number.

I'll rename the array to plain "bullets" and the flag to something that says the bullets are out. The creation loop will use the array's length. I'm keeping the change mechanical on purpose. The code hints at bigger cleanups, such as folding the four near-identical weapon cases into data, or dropping `tempIc`, which mostly mirrors `shotRepeatRate - tempInc2`. Either would risk changing timing or counter behaviour, and that isn't the goal here.

`tempIc` and `tempInc2` are public, so Unity serializes them. Renaming them could drop values already set in scenes or prefabs, and other scripts may read them, which I'd need to check. I'll leave those two names alone and only delete the trailing inline comment on their declaration, which repeats the summary doc just above it. The array and the bool have no serialization attribute on them. So renaming them should not touch any saved data, and because they are private no other file can refer to them.

The edge cases are small. The array is declared with 24 elements, so looping to its length runs exactly as many times as the literal did. Every other use already goes through `.Length` or `shotRepeatRate`, which equals the length in all four weapon cases. So indexing stays within bounds exactly as before. The comments beside the flag still talk about "full" and "holding". I'll mostly leave them, since rewording them is a separate call. Each reference to the array and the flag has to be updated: creation, the weapon switch, the fire gate, the per-shot setup, the reset loop, and the reactivation loop. A rename that missed one would not compile, so the build itself checks completeness.

A test should pin down unchanged behaviour. After setup, the bullet counter should show the pool size for each weapon index. Firing a full volley should count down to zero, and a second fire attempt should not start while bullets are out. After reload, all pool objects should be active with colliders disabled, and firing should be allowed again once `pullDown` is set. It is also worth confirming that serialized values on `tempIc` and `tempInc2` in existing scenes survive.